The serial-port communication class, and the code that reads its responses, is hard to follow and easy to break. Protocol details such as the start byte, the status and frame-control values, and the byte positions of the length, status and function fields appear as bare numbers like 255, 2, 1, 4 and 6. Several names are misspelled or misleading, and the request-worker loop uses a buffer-size constant as its sleep time. I want the code to state what each value means, with clearer names and no redundant casts. Framing, checksum, echo and response handling must behave exactly as before.

The receive state machine in this class decodes frames using literals. It treats 255 as the start byte and accepts a status byte only if it is at most 2. It treats 2 at `received[4]` as an error status and expects 1 as the frame-control byte. It reads the function code from `received[6]`. The same `[6]` index appears in several response handlers in other files, and `sendBytes[1]` is used both as the write length and to detect an echo. Anyone reading this has to know the frame layout already. If the header layout ever shifts, every copy has to be found by hand. The message header type is already used for `NUMBER_OF_BYTES_PLACE` and `BYTES_NUMBER` elsewhere, so that is the natural home for the rest of the layout.

I will replace each literal with a named header value: `START_BYTE`, `STATUS_ERROR`, `FRAME_CONTROL`, `STATUS_PLACE`, `FUNCTION_PLACE` and the existing `NUMBER_OF_BYTES_PLACE`. I will do the same in the response handlers that switch on `responseData[6]` or `bytesData[6]`. I considered a local set of constants in this class, but the offsets are shared with the TCP and SW message code, so one shared definition is better. I need to confirm each value matches the literal it replaces: 255, 2, 1, 4 and 6, with the length field at 1. One value needs care because it carries two meanings. `STATUS_ERROR` serves both as the upper bound in `recByte <= ...` and as the error check at the status position. That only holds as long as the error status stays the highest status value, which I should note. `START_BYTE` goes into `WriteByte`, so it must be a byte or a constant that converts to byte implicitly.

Some renames carry no behaviour. `_SafeBazeStream` is misspelled and is just the port's base stream, held so it can be passed to `GC.SuppressFinalize`. It becomes `_baseStream`. `crcc` is a plain sum mod 256, not a CRC, so `checkSum` describes it honestly. `ccommand` in the two cancellation loops holds a `COMinputSendRequest`, so it becomes `inputSendRequest`. I also drop casts that add nothing. The `(int)` on a byte used as a `Write` count goes, since a byte widens to int implicitly. The `(double)` on the timer interval goes, since int converts to double implicitly. In the other files the `(byte)address` casts go too. That last one only compiles if `address` is already a byte or `GetSWmessageBytes` accepts its type, so I still need to look at those signatures.

The one real semantic point is the worker loop's `Thread.Sleep(INPUT_SEND_REQUEST_BUFFER_MAX_LENGHT)`. A buffer-capacity constant is being used as a millisecond delay, which couples two unrelated things. I will sleep a fixed 10 ms instead. I need to check the constant's current value. If it is not 10, the loop's polling rate changes, and I should decide whether that is acceptable rather than assume it is neutral.

Edge cases to keep intact: the echo comparison still checks length against the length byte and then compares byte by byte. In the byte-count waiting branch, a rejected byte still writes a start byte plus the received byte into `ms_redundantData`. `CheckForStartByte` must still restart the frame on any start byte mid-frame. The checksum still sums everything except the last byte, and the status-error path is still taken before that check.

A test should feed known frames into the receiver and cover each path. A valid frame should reach the callback with the matching response function. An echoed request should be ignored. A status of 2 should raise the `STATUS_ERROR` debug event, and a status above 2 should be rejected. A bad frame-control byte and a bad checksum should each be rejected. A stray start byte mid-frame should resynchronise. The test should also confirm that exactly `sendBytes[1]` bytes are written.